VPN add-ons cannot tell the user two things. When the client application they drive, such as Cisco Secure Client, is not installed, opening the VPN fails without a clear reason. While a connection waits for the VPN to come up, no progress text appears. Both cases need user-facing messages.

The message resource class keeps its strings as static properties in alphabetical order, except that UnableToOpenTheUrl follows UnableToSaveXList. It has entries for renaming and saving lists and for opening URLs. It has nothing for a missing application and nothing for waiting on a VPN. The VPN code I'm adding needs both. VPNManager.ShowWaitVPN passes a text to UIService.ShowWaitProgress while it sleeps. The Cisco add-on has to report a missing client app by name. So I'm adding UnableToFindTheXApplicationMakeSureItSInstalled with a {0} placeholder for the app name, and WaitingForTheVPN. Each goes in its sorted position.

One formatted string that takes the app name is better than a separate message per add-on. Viscosity and any later client can reuse it. The test for a missing Cisco application pins the text: it expects "Unable to find the Cisco Secure Client application." in the output. The wording and the placement of the placeholder must match that exactly. I also need to check that the callers format the string with the application name.